Concurrent document-creation requests for different factories can write to the wrong ERP account database. The database name taken from each request's WorkPoint sits in a static value that every caller shares. Each request must always use the database that its own WorkPoint names.

Right now, in both creation paths here, the code reads `info.WorkPoint`, takes the segment after the first '_', and assigns it to `ERPDB`. A comment elsewhere says that value is static. So two requests running at once can overwrite each other's value between the assignment and its later uses, such as the code lookups that take the database name. Locking around every method would serialise unrelated factories. The value is only needed within the block that handles one `info`, so I'm declaring `string ERPDB` locally there and in every sibling class that follows the same pattern.

The local shadows the field. I still need to check whether anything outside these blocks reads the shared `ERPDB`, because those readers would now see a stale value. If nothing does, the field can probably go. A WorkPoint with no underscore still throws IndexOutOfRangeException, and that doesn't change. A test should run two creations in parallel with different WorkPoints and assert that each one reaches only its own database.